When the server's boot file reports maintenance, the player can keep playing offline, but after the maintenance ends the game never starts a server session again. The maintenance answer seems to be treated as a success and kept. Once maintenance is over, the retried boot call should get through and the profile should be assigned. Otherwise players stay offline for the whole run without knowing why.

In the request base class, Execute sets GenericStatus from ProcessResponse and then calls HandleResponse. ProcessResponse turns the specific Status into a generic one when its code is at or below OK, and into OK otherwise. The boot request probably finds maintenance or an outdated version inside the boot file during HandleResponse and records it in its own Status. That happens after GenericStatus has already been set to OK from the transport. So callers and the response caching see a success. The maintenance answer is probably kept, and no later retry goes back to the server.

I could have the derived HandleResponse write GenericStatus itself, or override Execute. Instead I want one virtual hook that Execute reads right after HandleResponse. By default it returns the transport's status. The derived class overrides it and lifts its own Status only when the transport said OK and the code is below OK. That way a real transport failure keeps its own status, and answered calls whose code is not below OK keep behaving as before. The test writes a boot file with maintenance and a forced update. It clicks the modal confirm at frame 300 and accepts the legal prompts, which probably lets the player continue offline. A background task waits for the local save, polling up to 600 times, then deletes the boot file. The test must pin down two things: "Returning Boot Status ServerMaintenance" appears in the log, and "Profile (User) ID assigned" appears after it. I'll also extend the class summary to mention maintenance.